The test helpers that every server-backed client test uses carry names built on numbers: the link to the test server, the entry point that starts a player role for growth tests, and the world server in the dungeon tests. A reader of a pet, item or achievement test cannot tell from those names what the helpers are or why a growth helper appears in an item test. I want these helpers to have names that describe what they do, used the same way in every test that calls them. Test behaviour must stay exactly as it is.

The pet feeding tests hold a field of type P9Net, filled by P8Growth.Start(). That object gives the tests a Session, a Server with its Lock, and a Role whose Toys, Bag and Ingot the tests read and set directly. The type also has static helpers. Pump takes a condition and, in one place, a count of 100. It waits for the condition and returns whether it came true. Toast returns the last prompt text, so the tests can compare it with strings such as "名字重复，改名失败". None of this is wrong. The trouble is the naming. P9Net, P8Growth and the P10Server in Tests.Dungeons give no idea of their roles. They read like labels for the order in which things were written, which is unclear, and that order means nothing to someone opening CompoundTests or an achievement test.

So I am renaming three things. P9Net becomes ServerLink, because it is the client's link to the in-process server along with the session and role behind it. P8Growth becomes GrowthRole, because its Start sets up a role that the growth tests, and some others, work against. P10Server becomes WorldServer, because the pet info page test calls its StartUp for the pet model configuration. Only the names change. Member names stay the same: Session, Server, Role, Start, StartUp, Pump and Toast. The setup in each constructor and the pumped conditions also stay the same.

I considered keeping the old names as thin aliases or subclasses pointing at the new ones, so call sites could move over gradually. I decided against it. That leaves two names for one thing, and the number-based names are exactly what I want gone. The test project is the only consumer, so a full rename in one step is cleaner. The compiler will flag any call site I miss.

There are several kinds of use to catch. Readonly fields hold the link for tests that implement IDisposable. Other tests take it in a using block, so the renamed type must still be disposable. The static Pump and Toast are called through the type name, sometimes nested, as in ServerLink.Pump(() => ServerLink.Toast() == ...). A bare Pump(() => false, 100) call is made only to let traffic drain. In one place the dungeon server is reached by its fully qualified name Tests.Dungeons.P10Server, which a search for the short name alone would still find but is worth checking by hand. Besides the pet feeding file, the pet window tests, the info page paging test, CompoundTests under Tests.Items and the achievement and item-use tests under Tests.Gameplay all change, and probably more files that use these helpers. The declaring files of the three types need renaming too, and I should check whether any comment or log text mentions the old names.

I should not touch the Chinese comments or the toast strings. Those are what the assertions compare against, and a stray edit there would break a test for reasons that have nothing to do with the rename. The same goes for item ids such as 20102 and 21402 and the expected values like 300, 100 and 40 ingots.

No new test is needed, since behaviour does not change. The check is that the whole test project builds with no trace of the old names. Then every existing server-backed test should pass as before: the feeding and renaming flow, the refused feeds, compounding with a full bag, and the achievement reward taken twice.